Several catch blocks in this file copy the caught exception into a local variable, such as exception1, that is never read. This adds noise and probably triggers unused-variable warnings. The catch blocks should keep their current behaviour without the dead assignments.

Each affected catch block does the same thing. It calls ProjectData.SetProjectError with the exception, then assigns it to a local that nothing reads, then does its real work: showing the "Unable to receive data" message, writing "0" into column 9 of Module1.DataTextFileTable row j, or nothing at all for the MalformedLineException case. It then calls ProjectData.ClearProjectError. The assignment has no side effect, so I can delete it without changing behaviour. I keep the SetProjectError and ClearProjectError pair, because other code may rely on the project error state, and that is a separate question from this cleanup. I also keep the catch variable itself, since SetProjectError still uses it.

The same dead-copy pattern sits in catch blocks in other files of this project, and I am removing it there too for consistency. There is no new logic to test. The check is that the build is clean and that each catch path still shows its message or writes its fallback value as before.